When a user duplicates an operation item on the Item Master Data form (Data > Duplicate, menu 1287), types a new item code and presses button 1, the new item does not get an operation of its own. The copied operation row still carries the source's code, so saving treats it as an update to the source's operation. The duplicated item should end up as an operation item with its own copy of the operation, for example keeping the time unit "h", while the source item keeps its own operation unchanged. Today duplicating an operation item quietly damages the original's planning data.

Right now the manufacturing operation save goes through every added row that has a non-empty Code. If a row with that Code already exists, the code calls AcceptChanges and SetModified, which turns the insert into an update. That handles the normal form path, where the form edits a copy of the operation it is showing. The duplicate path on the item form looks the same, though: an added row whose Code belongs to the source's stored operation, except that its OperationCode is now the new item code. Counting rows by Code cannot tell these two cases apart, so the duplicate overwrites the source.

My fix is to read the stored OperationCode for that Code instead of counting rows. If a row exists and its OperationCode differs from the incoming row's, the row is a copy under a new operation code, so I reset its Code to TEMP_CODE and it is inserted as a new operation. If the OperationCode matches, I keep the existing update behaviour. If nothing is stored, the row stays a plain insert. I could instead try to strip the Code on the client side when 1287 fires, but the BLL already decides between insert and update here, and the comparison works no matter which caller produced the copy. I still need to check that TEMP_CODE is what Save uses to assign a fresh code, and that ManufacturingOperationRequirementsSave follows the new key.

The test adds an operation item through the planning helper and opens it with record 150. It then runs menu 1287, sets field 5 to a new key, clicks 1 and expects no smt_Error. After that it checks three things: the new item's role is Operation, its operation's OperationTimeUoM is "h", and the source's operation still has the source as its OperationCode.